When the paged kitchen-offer plan list is asked for page one with an unlimited page size, it can return the cached full list and skip the count. The caller's record count then stays unset, so paging shows the wrong total. Whether a paged request uses the cache currently depends on its arguments, which is hard to predict. The paged query should always return fresh rows and a correct total. The no-argument call that fetches all active plans should keep using the shared cache, so the common full-list lookup stays cheap.

Today the paged GetPrtKitOfferList decides for itself whether to use the cache. It treats a request as a full-list request when PageIndex is 1 and PageSize is int.MaxValue, and only then does it read KitOfferCacheKey. On a cache hit it returns immediately. The count branch, which runs when RecordCount is not Int32.MinValue, is inside the miss path, so it is skipped. A caller that asks for page one with an unlimited size and a real count gets the cached rows but never gets page.RecordCount filled in. The parameterless overload avoids this only because it always passes the int.MinValue marker.

The cause is that caching sits in the wrong layer. Only the parameterless overload truly means "all active plans, no count", so that is where the cache belongs. I'll move the cache read and fill into GetPrtKitOfferList() and strip the paged overload back to a plain query. It builds the status_code = 1 condition, counts unless given the marker, orders by created_on descending, and returns ListModel's result. I considered keeping the cache in the paged method and adding the marker to the full-list test. That would still tie caching to the argument values and leave the paged method with two behaviours, so I prefer a clean split.

One consequence is that a paged caller passing page 1 and int.MaxValue will now always go to the repository. That is the intent, but those callers probably need a look for anything that relied on the cache for speed. The cached entry holds exactly what the parameterless path used to store, the result of the paged query with the marker. Wherever plans are saved or deleted, the code probably already clears KitOfferCacheKey. That invalidation should still be checked, since only the parameterless path now fills the cache. Cached lists are still handed out by reference, as before.

A test should fill the cache through the parameterless call, then call the paged overload with page 1, int.MaxValue and a RecordCount other than int.MinValue. It should check that RecordCount holds the real active-plan count and that the rows come from the repository. A second test should confirm that two parameterless calls hit the repository only once. It should also confirm that the marker still suppresses the count query.